California driver's license numbers read from the magnetic stripe sometimes keep their two-digit letter code instead of being shown with the leading letter. This happens when the stripe carries overflow digits after the birth date. The letter should be restored whenever the main license digits follow California's pattern, so the number matches the printed card.

Right now, when track 2 matches, I join the primary number digits (group 2) with the overflow digits (group 5) into sLicense first. Only then do I check `_california && sLicense.Length == 9` and turn a leading two-digit code from 1 to 26 into a letter. The overflow group can hold up to 5 digits. When it is non-empty, the joined string is no longer 9 characters long, so the conversion is skipped and the number stays numeric. Group 5 also makes the length test depend on something it should not depend on.

I will do the length check and the letter conversion on group 2 alone, and add the overflow digits afterwards. With an empty overflow the result does not change. When group 2 has 9 digits and there is overflow, the letter is now converted and the overflow is appended after it. A prefix outside 1 to 26, such as "00" or "27", still stays numeric. Tests should cover a 9-digit number with empty overflow, the same number with overflow digits, and a non-California read that stays untouched.